The client code still lives under the old `Almedor` root namespace, which no longer matches the product's `Cubic` name. Move the price-entry component and its sibling modules so every namespace and reference uses `Cubic`, and keep the whole solution compiling consistently after the rename.

This file is the order-price component (委托价格组件). It declares `Almedor.CommonComponents` and imports `Almedor.Business`, `Config`, `Config.User`, `Connection`, `GlobalInfo`, `Quotation`, `Trade` and `Wizard`. The root namespace is being renamed to `Cubic` across the project, and every module is part of that move. A file left on `Almedor` would try to import namespaces that no longer exist. Other code that imports `Almedor.CommonComponents`, such as the quotation components, would also stop resolving. So here I change the namespace declaration and each `Almedor.*` using. The `QuadeRia.*` imports belong to a separate library and stay as they are.

I'm doing a plain text rename, not adding a type-forwarding or alias layer. A shim would leave two names for the same thing, and the rename is meant to be complete. I still need to look for fully qualified `Almedor.` references inside method bodies, using-aliases and XAML `clr-namespace` mappings. The sibling files have those: `Almedor.Business.BusinessCenter`, the `NorraBex` alias, and `Almedor.BusinessDialog.BasketPriceStrategy`. The test here is a full build of the solution. After it, a search for "Almedor" should turn up nothing in code, XAML or resource keys.